Several public signing methods and a property carry misspelled names: SinArrData, SinArrDataAdvanced, SignPDFMutilplePages and DigestAlgrothim. These misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with all existing signing behaviour left unchanged.

In this dispatcher's switch, case 8 calls cryptoExecutor.SinArrData, case 10 calls SinArrDataAdvanced and case 12 calls SignPDFMutilplePages. The signer classes define these methods with the same typos. Their log messages also repeat the misspelled names. The cms and office objects expose DigestAlgrothim. Renaming only the definitions would break the build, so I have to update every definition and every caller together. That includes the InternetExplorerModule switch on ejbcaCmd and the class that defines the DigestAlgrothim property, which probably lives in another file.

I am choosing a straight rename over adding correctly spelled aliases that forward to the old names. Aliases would keep the typos in the codebase. The case numbers are part of the client protocol and do not change, so callers on the wire are unaffected. I still need to check whether anything calls these names by string, such as reflection or script bindings. A test should confirm that commands 8, 10 and 12 still reach the signing methods and return the same results as before.